Asking the branch wrapper for the width of the branch number fails with a not-implemented error. Callers that need this width, such as the Futura sales export that formats branch numbers, cannot run. It should return the defined length of the branch number field.

Right now AI_Filiale.getLenNummer just throws NotImplementedException. Any caller that pads or trims a branch number to the table's width breaks there. That probably includes the Futura sales upload, which reads FILIALEN. The width is not a fixed constant. It is whatever the NUMMER column is declared as in the branch table, so the right answer is to ask the table. I open "filialen" through DBSatz.Oeffne, read GetFeldLen("nummer"), and dispose the DBDatei with a using block so the file handle does not linger. Hard-coding a number would silently go wrong on installations with a different column width.

A test should build a FILIALEN table with NUMMER as a character field of a known width. It should then check that getLenNummer returns exactly that width. The Futura test, which declares NUMMER as 'C' with width 3, exercises this path indirectly. loadWithILN still throws NotImplementedException, and I leave it for now.